The presence client cannot be pointed at a test relay running on the same machine, so the agent cannot be exercised end to end outside production, for example on Linux. It accepts only the production socket address. Test runs need to name their own relay address through OBLARO_REMOTE_PRESENCE_URL, while production behaviour stays exactly as it is when that variable is unset.

Today the configuration check in RemotePresenceClient hard-codes everything about the socket URL. It must be wss, the host must be the production literal, the port must be the default, and the path must be /v1/device. Query, user info and fragment must be empty. A local relay on another scheme or port can never pass. The HTTP gateway and support gateway clients are getting the same kind of environment override, so presence should follow that pattern. It should not loosen the check or add a separate test-only branch. I am building one expected Uri, from the variable when it is non-empty and from the production address otherwise. The check still compares scheme, host, port and path against it exactly.

One edge case: comparing Port instead of requiring IsDefaultPort still lets an explicit default port match, as it already did. A malformed variable makes the Uri constructor throw, and how the surrounding handler treats that still needs a look. Tests should pin down that production addresses are still rejected on any mismatch and that an override accepts only its exact address.